The media services each report health and property status with their own set of names. One uses Fatal and Running, others use Error and OK, Inoperable and Operational, Critical, and so on. Error codes are just as mixed: InitializationError, INIT_FAIL, FAILURE, INV_CONF, CannotInitializeDatabase. Anything that reads HealthCheckManager or AttributeStatus has to map all of these variants. We want every media service to report through one shared vocabulary of health states, error codes and attribute statuses, so that monitoring tools and clients can read service state the same way everywhere.

In this service's Initialize, a failure of base.Initialize or a thrown exception sets the health state to HealthCheckState.Fatal and adds HealthCheckErrorCode.InitializationError. A clean pass sets Running. Further down, the DataSource property for view_N:0.tile_M.datasource is built with AttributeStatus.ReadWrite before it is pushed to the display manager and saved. The sibling services use different members for the same meanings, so the enums are moving to a single lowercase set: healthy, initializing, critical, unknown for states, initialization, internal_error, invalid_data_format and database_creation_failure for error codes, and ok and notsupported for statuses. The old members go away, so this file has to follow.

Both failure paths here now map to critical with the initialization error code, and success maps to healthy. I keep the mapping by meaning and do not try to keep a Fatal-versus-Error distinction, because the other services also collapse Error, Inoperable and Critical into critical. The property status is harder. ReadWrite described access, while the new set seems to describe outcome. I use AttributeStatus.ok because the set is a normal, successful write. I still need to check that the display manager's SetProperty does not reject or branch on the status value it receives.

The control flow stays the same: the same early returns, the same logging, the same property path. Other services, the HealthCheck attributes, and every reader of these enums across the project must move to the new names as well. Some files probably need a using for Ion.Services.Core.Common. A test should check the state and error code after a failed and after a successful Initialize, and that the DataSource write still takes effect.